The compare-and-swap loops in the add and remove accessors of the item-toggle-changed event on the quest list item UI controller carry redundant casts in their exit checks, which makes the code noisier than it needs to be. The checks should read more simply, with event subscription and unsubscription behaving exactly as before.

Both accessors for m_eventOnItemToggleChanged use the same lock-free pattern. They snapshot the current delegate into action2. They combine or remove the handler. They call Interlocked.CompareExchange, and they loop until the returned value is the same reference as the snapshot. The exit condition casts both sides to object so that the comparison is a plain reference check rather than Delegate's overloaded inequality. Only one of those casts matters. Once action2 is cast to object, the comparison already binds to object reference inequality, so casting action as well adds nothing.

I am dropping the left-hand cast in both accessors and keeping the right-hand one. The loop still exits only on reference identity, which is what the CompareExchange retry needs. A value-equality comparison could treat two different delegate instances with the same invocation list as equal and end the loop wrongly. I should check that the compiler does not flag the mixed-type comparison with a warning. A test should subscribe and unsubscribe handlers, including from several threads, and confirm that each one fires or stops firing as expected.